The combat ability code does not build against the current combatant definitions. It compares factions against a `Faction.Party` member and stances against `CombatantFull.stance.Evasive`, and neither matches the enums elsewhere. The Ability code needs to compile and behave correctly again: the Bulldozer reset applies to friendly attackers, and dodge applies to the defensive stance.

In Ability, the Bulldozer special-attack reset is guarded by `me.faction == Faction.Party`. That refers to an unqualified `Faction` type and a `Party` member. Elsewhere the code now compares against `Combatant._faction.Enemy` and `Combatant._faction.Friendly`, and BattleMenu and DamageText are moving to those same names. The accuracy check gives the attacker its full `Dodge` and sets `DefendingCorrectly` only when `CurrentStance == CombatantFull.stance.Evasive`. The stance enum probably names that option `Cautious` now, so the reference has to follow it.

I'll point both comparisons at the existing enum values. That is better than adding aliases to the enums, which would leave two names for the same state. The rename does not change behaviour: friendly attackers still trigger the "Backward" animation reset on Bulldozer, and every other stance still gets the base dodge of 5. I still need to look for any other leftover `Party`, `Player` or `Evasive` references in the project. A test should pin down that an attacker in the cautious stance uses its `Dodge` and marks the target as defending correctly.